If a coupon check runs while the game is still loading, an accepted build can fail to reach the title screen. The coupon check should not interfere with the version check, so that loading finishes normally whenever the coupon request is sent or answered.

In BundleVersionChecker, the coupon path resets state that belongs to the version check. The coroutine that sends the coupon form sets bGetVersion to false before the request goes out. result_CheckCoupon clears strServerVersion when the answer comes back. So there are two failure cases. A coupon check started just after the version answer arrives unsets bGetVersion. A coupon answer landing just after the version answer wipes strServerVersion. Either way, the loading flow probably never sees a completed version check and stalls before the title. I remove both resets. The coupon flow keeps its own flag, bCheckCoupon. It has no reason to touch version state, and guarding or re-requesting the version would only hide the coupling.

The test in LoadingTests covers both orderings. Each case calls CheckCoupon once, either right away or after "wait 0.03", then waits 4 and asserts that the screen plays Lobby_BGM_1, which shows that the title was reached.